The Shuffle extension method for seeded lists does not produce a uniform shuffle. Some orderings come up more often than others. That biases anything in the game that relies on it being fair, such as random ordering from a seeded Random. It should give every permutation an equal chance.

Right now Shuffle loops i from 0 to list.Count and on every pass swaps list[i] with list[r], where r comes from rng.Next(list.Count). It draws from the whole list each time. That is the classic naive shuffle. It produces n^n equally likely swap sequences, and for n above 2, n! does not divide that evenly, so some permutations are favoured. The existing comment even says so. The fix is to keep the forward loop and draw r from the range i up to but not including list.Count with rng.Next(i, list.Count). That matches the Fisher-Yates bounds and is the smallest change. I'm not rewriting it as a backward loop, because the forward form is already there and is equivalent. The comment needs updating to describe the new bounds.

When i equals the last index, r can only be i, so that pass swaps an element with itself. That is harmless. The list.Count > 1 guard stays. One side effect is that the same seed now gives a different order than before. Any saved state or tests that depend on exact shuffle results probably need a look. A good test shuffles a small list, say three elements, many times with seeded Randoms and checks that all six permutations appear with roughly equal frequency. It should also check that the output is always a permutation of the input.